Building an approval request breaks in two ways. If the account, password, order numbers or any other field contains characters such as &, < or >, the request text is not well-formed XML, and the server cannot read it. For example, a manager password like "a&<1>" fails. Filling the request from a login result that carries no login info also throws a null reference instead of failing gracefully. I want any field value to reach the server unchanged, and a missing or failed login to produce the normal "not logged in" outcome rather than a crash.

Today `ApprovalReq.setValue(XLoginRet)` reads `LoginRet.logininfo.commoninfo` and `LoginRet.logininfo.partnerKey` straight away. A login result that was never filled, or that came from a failed login, has a null `logininfo`, so the call throws. I will return early when `logininfo` is null. The request then keeps its default field values, and the "not logged in" check, probably done by the caller, decides what happens next. The SDK's approval path needs the same idea: it should also treat a `loginRet` whose `Success` is false as not logged in, not only a null one.

The serializer joins raw strings between tags, so a value with markup characters corrupts the document. The payment request already wraps its values in `SecurityElement.Escape`. I will do the same for every field here, and in the sibling request classes and the login XML, so they all behave alike. The alternative is to move everything to `XmlWriter` or `XDocument`. That is cleaner, but it rewrites every builder and changes the output format more than needed. `SecurityElement.Escape` returns null for a null input, and concatenation turns that into an empty string, so unset fields still come out as empty elements, just as they do now.

Tests should parse the generated XML and read the elements back. A password of "a&<1>" must round-trip exactly, and a refund remark containing <, > and & must round-trip too. Request objects built from an empty `XLoginRet` must not throw. Their validation should still report the not-logged-in messages.